The data-access helpers leak database connections. Each call to ExecuteNonQuery, ExecuteDs or any of the bulk-insert helpers opens a connection through GetConn and never closes it. The connection only goes away when it is eventually collected. Under steady use the connection pool fills up, and later calls stall and time out waiting for a free connection. Every one of these helpers should hand its connection back to the pool when it finishes, including when it fails. A loop of repeated calls must keep working even when the pool is small.

Right now every helper passes GetConn() straight into a constructor: SqlCommand in ExecuteNonQuery, SqlDataAdapter in ExecuteDs, and SqlBulkCopy in the insert helpers. Only that outer object sits in a using block. GetConn hands back a connection that is already open. Disposing a SqlCommand doesn't close its connection. SqlDataAdapter.Fill leaves an already-open connection open. SqlBulkCopy doesn't close a connection that was passed in. So every call strands an open connection until the garbage collector gets to it, and a busy caller drains the pool.

The code offers a couple of ways to fix this: call Close in a finally block, or rely on the adapter's habit of opening and closing a closed connection itself. I'd rather keep GetConn as it is and not depend on each consumer's open/close behaviour. The simplest uniform pattern is to hold the connection in its own local and dispose it with an outer using block, stacked ahead of the command, adapter or bulk copy. That releases the connection on every exit path: normal return, exceptions that propagate, and the paths where the bulk helpers catch errors and report them through a message box or the console. The inner object is disposed first, then the connection. In the last helper the using sits inside an existing try, and that ordering still holds there.

Nothing else in the method bodies changes. Parameter handling, return values and the 1/-1 and message-box conventions stay as they are. ExecuteDs returns a DataSet that is already filled, so closing the connection afterwards doesn't affect the caller. There may be other helpers in the file that also call GetConn without disposing it, and they still need a look, but I'll limit this change to these six.

The test should reproduce the exhaustion directly. It sets a small Max Pool Size with a short Connect Timeout, then loops more times than the pool allows, calling ExecuteNonQuery, ExecuteDs and SqlBulkCopyInsert on each pass. Before the fix it should time out once the pool is full. After the fix every call succeeds, and the final row count in TTempSaveVIN is exactly what the loop inserted, which also confirms that every insert actually happened.